The module view picks up PageView types whose namespace only happens to begin with the module's ".Views" namespace, such as ".ViewsX". This can bring in stray pages or short-name clashes. Closing a page also throws when its markup never set ViewModel.Current. Only the Views namespace and its real sub-namespaces should count, and closing a page should work whether or not a view model was set.

The constructor builds pageViewTypes by filtering the assembly's types with type.Namespace.StartsWith(mvNamespace). That also matches a sibling namespace like ".ViewsX" that merely shares the prefix. Any PageView there becomes a page, and because the dictionary is keyed by short name, it can make ToDictionary throw. I want an exact match on mvNamespace, or a prefix of mvNamespace followed by a dot. That keeps ".Views.Admin" and drops ".ViewsX". I'm not switching to a match on exact namespace only, because deeper namespaces are meant to count. The short-name clash inside the real tree stays as before, and the comment should still say so.

In the teardown branch the code calls ViewModel.Current.Value.ClearScopes() and assumes the markup set it while building the page. A page with no view-model markup, or one whose construction failed before the markup ran, leaves it null, and the teardown then throws a NullReferenceException. A null-conditional call is enough here, since setting it to null afterwards is harmless either way.

Tests should cover three things. A PageView in a namespace like "<module>.ViewsX" must not show up in Pages, and one in "<module>.Views.Sub" must. Closing a page whose markup set no ViewModel.Current must not throw.